The execution reports sent to the control API carry start and finish timestamps in fields named iniciadoEmUtc and finalizadoEmUtc, but they hold the server's local time. Consumers reading them as UTC get values shifted by the offset. The reports should carry real UTC timestamps.

In this service the run start is captured into iniciadoEmUtc with DateTime.Now. In the finally block, which runs once per execution to build the DravavanControleReportExecucaoPayload, the finish is captured into finalizadoEmUtc the same way. So both values are local time whose Kind is Local, despite the names. When serialized they probably come out with a local offset rather than a trailing Z, and the control API cannot tell they are not UTC. The direct fix is to take both from DateTime.UtcNow. I prefer that to converting later with ToUniversalTime, because the variables are already named as UTC and there is no other use for the local value.

The sibling report service has the same pattern with startedAtUtc and finalizedAtUtc, so it needs the same correction. Other report builders may also need a look. The test should parse every report JSON posted to the control API and assert that both iniciadoEmUtc and finalizadoEmUtc end with Z. It should also check the expected number of reports, so the loop cannot pass on an empty list.